The launcher mishandles several situations. A version.json written compactly, with no space after each colon as most serializers write it, should be read like the spaced form. Today the launcher is probably sensitive to that layout. Retrying one module's check from its row should not end the check round while other modules are still waiting for the server. A truncated full package should be reported as an install-stage extraction failure, leave no downloaded zip behind, and start nothing. An up-to-date start should send no report, and a successful module update should still launch the game.

The current launcher tests build every version.json with a space after each colon. So nothing checks what happens when a server or a tool writes compact JSON, which is the common form. I suspect the version reading depends on that exact spacing. A compactly written manifest is probably either misread or leads to a spurious update or report. To cover this I want a `World.Compact` helper that rewrites a directory's version.json with ": " replaced by ":". The up-to-date test should then compact every module's installed and server copies plus the game path. It should still get "已是最新,正在启动 …" and a started game, and it should also assert that `world.Reports` is empty. A hidden parse failure would otherwise slip through as a silent report.

The module-update test gets the same compaction for Hangar_UG on both sides. It should also assert `World.Started(world.GamePath)` after the single update report. The compact format must carry a real update end to end, and the flow must not stop at reporting.

The harder case is the check round. If SimpleStunt's server version.json is missing, its row shows "无法连接服务器" and VersionText shows ": 1.2.0". The row's UpdateButton stays interactable so the user can retry. My worry is that a retried check finishing counts as the round completing. That would launch or quit before Hangar_UG has answered, and it would skip Hangar's pending update. The round has to wait for every module's first answer, whatever order the retries come in. Whatever tracks completion should probably count outstanding checks rather than react to "a check finished".

To test this deterministically I need to hold Hangar_UG's answer back. A sleep or timing tweak would be flaky. Instead I replace Hangar's server version.json with a named pipe made by mkfifo. The server's read then blocks until the test writes. While it is blocked, I restore SimpleStunt's file, click its button, and wait for "已是最新". At that point `Host.Quit` must still be false. Then I open the pipe for writing, delete the pipe name, put the real file back for any later reads, and write the JSON into the pipe. The round then ends on its own. Hangar's m.txt must read "hangar 1.0.1", and the game must start.

For packages, the missing-package test becomes a missing-or-truncated test. After the download failure, I republish the main 1.2.0 and cut the full zip to its first 100 bytes. Then I start the update again and wait for a second report. That report must contain failStage "安装" with errorReason "全量包解压失败". TempUpdate/full.zip must no longer exist, so a broken archive is not left around or reused. The game still must not start within the short wait.

Other suites probably move with this: the rules tests check that an altered file download is retried and then given up, DLC tool tests also compact their manifests, and the game-manager tests cover back-during-update and a non-JSON game list. The launcher code itself will need changes to its manifest reading, round completion, and extraction error handling. Those code changes still need a careful look, but these tests pin the behaviour they must produce.